Tidy up the room model's icon handling. The field holding the cached room image has a generic name that says nothing about what it holds. The fill-ratio icon getter also builds a BitmapImage that is never used. Readers get misled, and every property read pays for that needless allocation. Behaviour must stay exactly the same.

The icon property keeps a cached BitmapImage in a field named _myBitmapImage. It builds it lazily, only when the field is null: BeginInit, then UriSource from Avatar with UriKind.RelativeOrAbsolute, then EndInit, and it returns the same instance on later reads. The name says what type it holds, not what it is. I'm renaming it to _roomIcon and updating every use in that branch: the null check, the assignment, the init calls and the return. The caching logic stays the same, including the possible throw from the Uri constructor on a bad Avatar string, which the existing comment already notes.

Separately, the same getter, which picks a signal-bar path, creates a local BitmapImage named image at the top. The branches that follow return path strings such as "/Images/signal-bar/1.png" or the cached _myBitmapImage, so that local is probably dead. I'll remove it after confirming nothing later in that getter refers to it. Nothing outside the class should touch these privates, so no callers change. A test only needs to show that the icon getter still returns the same cached instance on repeat reads, and that the signal-bar paths are unchanged.